There is no test today that shows the guild contact list gets online status from the server. A maintainer wants one test covering the whole path. Switching the chat to the guild (company) list should send the server a query for the guild members' character ids. The server's reply should then mark those members online. This guards against a regression that would leave guild members always shown offline.

The test file already covers ChatContactInfoMgr behaviour such as recent contacts capping at twenty. It leans on helpers in PlayerChatTests: SignIn and SignOut wrap a loopback TcpListener, Drain clears pending outbound traffic, Expect<T> reads the next message the client sends, and Receive feeds a server message in and waits on a condition. I am reusing that plumbing rather than faking the network layer, so the test runs the real send and receive code. The one thing missing is coverage of the guild list's online query and reply.

The test signs in and adds one Company contact, id 81, named "Gus". It drains anything that adding the contact sent, so the next outbound message can only come from the switch. Then it calls SwitchChatType(EChatType.Company). It pins that a CSQueryOnlineCharMsg goes out whose Tid is ONLINE_LIST_COMPANY and whose CharIdList is exactly [81]. Next it answers with an SCOnlineFriendListMsg that echoes the query's Tid and lists 81 as online. It passes when GetContactInfo(Company, 81).online becomes true. Echoing the Tid rather than hardcoding it keeps the test tied to how the reply is routed. SignOut sits in a finally block so the listener is always cleaned up.